The upgrade screen's button layout in PlayerUpgrade's GUI code is cluttered with explicit float casts on Screen.width and Screen.height. These casts do nothing, since the multiplication by a float literal already yields a float. They make the Rect arguments hard to read and compare with the rest of the project's GUI code. The code should be cleaner, with identical on-screen behaviour.

Right now, when ItemLookAt is true, two buttons are drawn. One is the "don't buy" button at 5% of screen width, and the other is the "buy" button at 75%. Both sit at 35% of screen height, and each is a square sized at 20% of screen width. Every operand carries a (float) cast before being multiplied by a float literal like 0.05f. In C#, an int times a float already promotes to float, so the casts change nothing and only add noise. The same tidy-up is going on elsewhere, in Pause, PositionGUI and Projectile, so this file should match.

I'll just drop the casts and leave the factors, styles and button logic alone. The PutBack message, the back sound and the coin check stay untouched. The check still allows a cost equal to the balance. Nothing else needs to change. The only thing to confirm is that the computed Rect values stay the same, with both buttons in the same positions and sizes. A quick visual check at a couple of resolutions is enough, because no arithmetic type changes.